In the PvP attack dialog, the code that picks a unit to produce checks whether a suitable production building exists, then looks up the nearest one as producer. The building helpers are gaining a new option. This dialog should keep behaving as it does now: both lookups must apply the same building rule.

In the loop over make-info entries, I skip a unit when player.IsExistence_MakeUnitBuilding(unitMakeInfo.requireBuildingKind) returns false. Later, for the chosen minGainRateUnitKind, I call player.FindNearbyBuilding(requireBuildingKind, viewer_master.Pos) and return early if no producer comes back. Both player helpers probably now take an extra boolean that changes which buildings count. This dialog should not pick up that other behavior by accident, so I pass false explicitly at both call sites rather than rely on a default. Relying on a default could silently change meaning if someone flips it later.

The edge case that matters is disagreement between the two calls. If the existence check accepted a building that FindNearbyBuilding then rejected, the unit would pass the filter and then production would silently stop at the null producer. Passing the same flag to both keeps them aligned. A test should set up a player whose only matching building falls outside the false rule. It should confirm the unit is skipped in the loop, and that when a valid building exists, a producer is returned.